When the voltage across this split load is zero, the three branch currents are computed by dividing by zero. They come out as NaN or infinite and spread through the simulation. With zero voltage, the currents should still split in proportion to the ratings and add up to the total current I.

Right now each branch power Pn1..Pn3 is Pn scaled by its rating over Pnn. Each branch current is that power divided by U. The comment notes that dividing by the same U makes the currents split in the same ratios as the ratings and sum to I. That holds only while U is non-zero. At U == 0 the division gives NaN, or infinity if Pn isn't zero. That can happen at startup or with a shorted or unpowered source.

I'd rather not clamp U to a small epsilon, because that would distort the currents. The simplest fix keeps the comment's invariant directly. When U is zero, set each current to I times its rating over Pnn, which is exactly the ratio the normal path yields. When U is non-zero the current formula stays the same. The zero branch still divides by Pnn, so a zero total rating remains a problem I should probably check. A test should pin down that at U = 0 the currents are finite, match the rating ratios, and sum to I.